The extension that checks whether two collections hold the same elements with the same multiplicities, in any order, throws instead of answering when either collection contains null. Nulls should count as ordinary elements, so equal null counts match and unequal ones do not.

After the size check, the method builds a per-element count for each side with GroupBy followed by ToDictionary, then compares the two dictionaries. GroupBy copes with a null key, but ToDictionary does not accept null as a key, so any null element ends in an exception rather than a true or false result. I don't want to change the dictionary or hand it a comparer. The simplest fix counts nulls on each side first, returns false if those counts differ, and then filters nulls out before grouping. The rest of the comparison stays as it is.

For non-nullable value types, x == null is always false, so their behaviour should not change. Two collections made only of nulls give two empty dictionaries and should come out equal. Tests should cover {null, a} against {a, null} being equal, {null, null, a} against {null, a, a} being unequal, and all-null inputs of the same size being equal.